On the expert side, the "awaiting acceptance" (待接单) detail view has no helper that turns it off and back on, unlike the short-workflow view next to it. Callers need a single place to disable that detail view while an operation is busy and to re-enable it afterwards.

The helper class already offers paired disable/enable methods for other expert views. ExpShortWorkflowContentViewDisable, for example, switches off only borderChat inside PagesHelper.ExpShortWorkflowContentView. Nothing like this exists for PagesHelper.ExpAwaitTakenContentView. That forces any caller to reach into the page and set IsEnabled itself, which scatters the logic. Other files are being moved from Global over to PagesHelper and the helper namespace, so this detail view should go through the same helper layer.

I'm adding two static methods that set IsEnabled on the whole ExpAwaitTakenContentView to false or true. I disable the whole view rather than one inner control, because this detail page probably has no single chat border that should stay usable. I still need to check that PagesHelper.ExpAwaitTakenContentView has been created before anyone calls these methods. The methods also assume they run on the UI thread.

A test should confirm that disable and then enable leaves IsEnabled true, and that each call only affects this view.